Saving a product with a picture fails on machines where Windows is not installed in C:\WINDOWS, or where that folder's Temp cannot be written to, because the image is written to a fixed path. The picture's temporary file should be written to the system's own temp folder, so products save correctly on any machine.

In the save routine of Producto, when PictureBox1 holds an image, the file is written to a path built from the literal "C:\WINDOWS\Temp\" plus the product code from TextBox1 and ".jpg". That path is also stored in direccionTemporal so that _Closing and VerificarDatos can delete the file later. The hardcoded folder is the cause of the failure. I will build the path from IO.Path.GetTempPath() instead. It returns the folder with a trailing separator, so plain concatenation still works, and the naming stays the same.

I also want to reset direccionImagen to an empty string before the image check. That way, a save without a picture does not reuse the path left over from an earlier save. How the rest of the routine uses an empty direccionImagen still needs a look. Tests should pin down that saving with an image puts the file in the temp folder under the product code, and that a later save without an image leaves direccionImagen empty.